Log output is currently split across several categories (Normal, WebService, LOCAL, INFO), chosen differently from form to form. The same kind of failure ends up in different places depending on which screen raised it, so anyone reading the logs has to look in several places. I want every logging call and every loading-worker call in the application to use one common category, starting with the related-CFDI listing form. The logged messages, error dialogs and behaviour should stay exactly the same. Only the category passed along changes.

In the related-CFDI listing form, every catch block calls `Common.Loggin.LoggerService.LogError` with `Common.src.Enum.TipoLog.Normal`. That covers selecting a comprovante, copying the UUID, reloading the list, the pagination, clearing the advanced search and the four SAT navigation buttons. `button18_Click` also builds a `DoWorkerFormInfoCarga` with the same `TipoLog.Normal`. Other screens use other members for the same purpose. The WS-SAT form uses `TipoLog.WebService`, the BlackList list fillers use `TipoLog.LOCAL`, and the status-check code uses `TipoLog.INFO`. Nothing about the failures themselves decides which category is used. It seems to depend only on who wrote each screen, and that is why the logs end up scattered.

The fix is to move every call site onto one member, `TipoLog.LOG_INFO`. I'm doing it everywhere at once, not only in this form. If the old members go away as part of this consolidation, which is probably the point, any leftover reference to `Normal`, `WebService`, `LOCAL` or `INFO` would stop the build. The compiler then helps find stragglers. I still need to check how `TipoLog` is defined and whether anything outside these call sites switches on the old values. For example, `LoggerService` may pick a file or sink per member. If it does, that mapping has to be updated so `LOG_INFO` lands somewhere sensible.

I considered keeping the old members and only pointing them at the same destination inside the logger. That would leave an enum whose members all mean the same thing, and new code would keep choosing among them. One value at every call site is easier to read and stops that from happening again. It is a purely mechanical replacement of the `TipoLog` argument. The message strings stay byte-for-byte the same, including the existing typos like "buttom" and "enpaginado" and the doubled spaces. The `MessageBox.Show` calls, `FormNotificacionConsultaError.confirmacionForm`, and the `this.Visible = true` restore in `button18_Click` also stay as they are.

One thing looks odd: errors are passed a category named `LOG_INFO`. I read `TipoLog` as a category or destination, not a severity, because the severity already comes from choosing `LogError` over `LogInfo`. I need to confirm that `LoggerService` does not derive the level from the `TipoLog` argument. If it did, every error would get quietly downgraded to info. The `DoWorkerFormInfoCarga` and `DoWorkerFormInfoCargaSinAbortar` constructors also take a `TipoLog`, so I should check what they do with it. Probably they just log progress, in which case the new value is fine.

Beyond this form, the same substitution applies to the WS-SAT query form, the three BlackList list processors, and the status verification code, including its `LogInfo` calls and the per-UUID error inside the loop. There are further files as well. After editing, I should search the whole solution for `TipoLog.` to make sure nothing still names an old member. That includes places that import `TipoLog` directly without the `Common.src.Enum` prefix, as the status code does.

For testing, the main check is that the solution builds with no remaining references to the removed members. Beyond that, a test should confirm that a `LogError` call with `LOG_INFO` is still recorded as an error and reaches the expected log destination. It should also confirm that the message text is unchanged. A simple manual check is to force an exception in one handler here, such as the UUID copy. The user-facing dialog should behave as before, and the log entry should appear in the unified output.